The camera-mode logic in this script is hard to follow. The controller helper is called IsTriggerPressed, which is vague next to IsControllerLTPressed. The flag named ltPressed also covers keyboard aim. The shutter reset branch repeats a condition it does not need. Please make the names say what they actually check and simplify the flow, with no change to how the HUD hiding or shutter triggering behaves.

Right now IsTriggerPressed polls only the first XInput controller. Its result feeds controllerShutterPressed, so it really answers "is the controller shutter pressed". Renaming it to IsControllerShutterPressed matches that variable and sets it apart from IsControllerLTPressed, which handles aiming. Inside the camera branch, ltPressed is computed as keyboard Aim OR controller LT, so it is an aim state, not an LT state. I'll rename it to aimPressed; it still drives hudHidden and the DISPLAY_HUD and DISPLAY_RADAR calls. The local camera variable is used only once, so I'll compare current against Weapon.Misc_Camera directly.

The reset of triggered currently sits under "else if (!shutterPressed && !controllerShutterPressed)". The branch that sets triggered to true is probably guarded by shutterPressed or controllerShutterPressed. If so, that condition is just its negation and a plain else is equivalent. I need to confirm the exact form of that guard first. If it also depends on aiming or anything else, a plain else would reset triggered in new cases, and I'd have to keep an explicit condition. A check should pin down the edge-trigger behaviour. Holding the shutter fires once. Releasing it clears triggered. The HUD hides only while keyboard aim or controller LT is held with the camera equipped.